Stitching line parts into a polygon sometimes puts a part in backwards. The nearest endpoint of the joined part ends up away from the point it should meet, so the ring jumps across and crosses itself. Each connected part should be oriented so that its closest endpoint sits next to the vertex it joins, in all four endpoint pairings.

The loop works out which endpoint pair of `currnetPolygonForConnect` is nearest. It records that choice in `checkStart` and `indexToConnectForEnd`. The comment there even admits the branches only prepend or append the part in its stored order, so `checkStart` has no effect. That is the bug. The two pairings that need the part flipped take its vertices in the same order as the pairings that don't, so the far endpoint lands next to the join. I fix the `Insert(0, …)` case under the end branch and the `checkStart` `Add` case by reading `currnetPolygonForConnect[Count - 1 - i]` instead of `[i]`. I also rewrite the comment to say the branches pick stored or reversed order.

I mirror the index rather than calling `Reverse` on the list. That avoids changing a part list that is probably used elsewhere, and it needs no copy. A one-vertex part maps to itself, so nothing changes for it. I still need to confirm that the two branches I leave alone already give the right orientation.

A test should cover all four nearest-endpoint cases. It should check that the meeting endpoints end up adjacent in `currentPolygonOrderedVertices` and that the finished ring does not cross itself.